Importing an "orden de entrada" spreadsheet reports the wrong outcome when something goes wrong. If no file is uploaded, the transaction opened for the import is left pending and the connection stays open. When the stored procedure fails, or the order cannot be generated, the code writes the error log workbook and closes the connection, but the import keeps running and the method does not report failure to its caller.

Blank-row counting is also off: it does not restart when a non-empty row appears, so scattered empty rows can end the import early.

Failures should stop the import, release the connection and be reported as failures.

The import method opens a SqlConnection, begins a transaction, and only then checks `fuLEnt.HasFile`. When there is no file, nothing touches `idbT` or `cnn` on that path, so the transaction and connection are left dangling. I want to roll back and close right away in that case. I'm not adding an early return there, because I still need to check what the method returns after the `HasFile` block when no file is present. That path is probably the one that shows the user a "select a file" message.

The bigger problem is in the error branches. Each one does the same things: when the generated entry is rejected, when the second generation step fails, when `sp_MELVIFEN_GeneraOrdenEntradaImp` errors, and in the outer failure branch. It sets the status cell in column `colDes`, saves the log to `c:\tmp\log_` plus the file name, and closes `cnn`, and some branches also call `idbT.Rollback()`. Then execution falls through. The loop can go on to the next row against a closed connection, or the method can reach its normal return and tell the caller the import worked. Returning `false` right after cleanup in each branch matches what the log already says. I prefer that to restructuring everything with a single exit or try/finally, because it keeps the current logging order and makes the change small.

`filasVacias` counts empty rows so the loop can stop at the end of the data. It never resets when a populated row is read, so blank rows spread through the sheet add up and can stop the import early. I'll reset it to zero in the branch that reads row data.

Tests should cover four things. An import with no file must leave no transaction open. Each failure path must return `false`, write the log and do no further row processing. Rows with isolated blanks between them must all be imported.